The admin user type is written as the bare number 1 wherever the code checks it or assigns it. This covers the status bar label, hiding the user-management ribbon, the fallback admin login, delete protection, and seeding the admin row. Replace the magic number with a named admin type so the intent is clear and stays consistent.

Today the main form compares Program.User.UserTypeId against the literal 1 in two places. One picks the "Admin" or "Normal Kullanıcı" caption for barStaticItem5. The other decides whether rbbnKullaniciYonetimi and GroupKullaniciYonetimi are hidden. The fallback admin User is also built with UserTypeId = 1. The user-deletion guard and the SQL parameter that seeds the admin row use the same bare 1. Nothing ties these together, so a reader has to guess what 1 means.

I'll introduce a UserTypes enum whose Admin member equals 1, and cast it to int at each use. UserTypeId and the SQL @UserType parameter are ints, so a cast keeps the stored values and comparisons the same. Retyping the property would ripple into data access. The deletion comment notes that a null type is still deletable, and the comparison against the cast value should behave as before. I should grep for other stray literal 1 checks on UserTypeId. A test should pin that Admin casts to 1, so the database values stay compatible.